Two track-matching quirks in the season builder need fixing. A location given as a single segment never reaches the venue alias table, so a bare venue name does not resolve. For seasons up to 2000, a final race at Homestead or Miami scores as a finale. It should not, because Atlanta closed those seasons.

The alias loop starts at index 1. That skip makes sense when the location has several segments and the first one is probably handled elsewhere. When there is only one segment, though, the loop never runs, and a bare venue name like "new hampshire motor" cannot hit the alias table. The smallest fix is to start at 0 when segments.Count is 1 and keep starting at 1 otherwise, so multi-segment matching behaves as it does now. A test should check that a single-segment venue name resolves through its alias and that multi-segment inputs give the same result as before.

The finale scoring checks year <= 2000 for Atlanta first, then year <= 2020 for Homestead. Because it is an else-if, a Homestead last race in a year up to 2000 without Atlanta still gets the 3600 bonus. Adding year > 2000 to the Homestead branch makes the era ranges explicit and keeps them from overlapping. A test should show that a year-2000 final race at Homestead gets no finale bonus and a 2005 one does.